The equipment-job tests do not cover ranking up a gem that a hero is wearing, when the player starts from the hero's gem window. A player opens the team page, the hero's details and the first seal slot, presses upgrade, goes to the rank-up tab of the treasure page and picks an unworn copy. With too little silver the game should refuse on the page and send nothing. With enough silver the gem and the copy should merge into a 400102 gem in the same slot, and the cost should be taken from silver.

The test class already builds a world through its Forge fixture and has helpers such as GemOnHero, SetSilver, Hero, Player and Self. Earlier tests in the class check silver amounts and finish by popping pages back to zero. None of them reaches the gem window through the real menus, so a rank-up path that a player actually uses has no coverage. If the treasure page's rank-up tab, the copy selection or the silver check broke, nothing here would catch it.

I want to drive the game through the UI rather than call the rank-up logic directly. The steps are the team page, a click on the hero's name bar, SealSlot1 and then GemInfo/UpgradeButton. Getting to the gem window takes several such steps and later tests will probably need it too, so I'll put it in a small helper, OpenGemWindow. It makes sure MainPage is on top, waits until Self.IsClickBtn clears, and clicks OnContingentPage. It then waits for ContingentPage's modelload to have an active name bar, and sends OnClick to the name bar at the hero's index in Self.CardGroupList for the current group. Each wait for the team page, the details and the gem window asserts with a message, so a failure there says which screen failed to appear.

The treasure page is the fiddly part. Its tab buttons live under UIGeneralTopTitle.AllBtns in TreasurePagePanel, and I wait until there are two of them. The page seems to have an opening animation and a click lock, so I run briefly and wait for IsClickBtn to clear before pressing the second tab. Otherwise the OnClick might be dropped. For the copy tile I search TreasureBtn objects whose m_card.ID is the copy and whose parent is BagScrollView. Without the parent check I might pick the tile showing the worn gem, or one outside the bag list.

Silver is the case that matters most. The rank-up costs 2000. I start with 1000, press RiseInRankBtn, and expect a message box, closed with MsgOkButton. I also assert that no card/totem_upgrade request was sent, which pins that the refusal happens on the client and not after a server round trip. Then I set silver to 2500 and press again. Now the RiseInRankOkBtn box should appear.

After the rank-up I check several things. Silver must be 500 both on the Player side and in Self.SilverCoin, so the server state and the client state agree. Neither the old gem nor the copy may remain in Self.CardAlbum. The hero's first TotemList entry must point at a card with InfoID 400102, which shows the new gem took the old one's place rather than going to the bag.

Finally I close the box and pop back to page zero, like the other tests, so later tests start clean. OpenGemWindow also handles a top page that isn't MainPage by popping and pushing MainPage, so the test order matters less. No production code changes. If the test fails, the failure itself shows where the rank-up flow is broken.